Prestiging wipes out Soul Eggs the player already had. The eggs earned in the current run replace the saved total when they should be added to it. Players lose their accumulated prestige currency each time they prestige, so repeated prestiges bring no progress.

Right now PrestigeButton writes the parsed CurrentPrestige string straight into the SoulEggs float. The doc comment even says SoulEggs is overwritten rather than added to. So a player who prestiges twice keeps only the second run's eggs. The fix is to read the existing SoulEggs float, defaulting to 0 as in the other reads, and store the sum with the pending amount. This has to happen before CurrentPrestige is set back to "0". That ordering is already in place and I keep it. The doc comment needs updating to say the eggs are added.

I'm leaving the storage types alone. SoulEggs stays a float and CurrentPrestige stays a string. Changing either would touch every reader, which probably sits in other scripts and would need a look. A missing SoulEggs key behaves as zero, so a first prestige acts as before. A test should prestige twice with known CurrentPrestige values and check that SoulEggs ends at their sum and CurrentPrestige ends at "0".